The extensions file has collected some noise. A conversion helper's catch branch returns default(T2) with a redundant cast. GetDisplayName takes a generic type parameter that it never uses, so callers have to supply a type argument for nothing. The method also copies its MemberInfo argument into a second local and works through that copy. I want this tidied so the code is easier to read and the signatures say what they really need. Behaviour must not change: the same display name is resolved, and failed conversions still yield the default value.

GetDisplayName<T>(MemberInfo propInfo) never uses T. The only visible call site, inside the loop that builds the display-name dictionary, passes T explicitly as GetDisplayName<T>(propInfo), so that type argument does nothing. Inside the method, `var attr = propInfo` is just an alias, and every attribute lookup goes through attr. On the failure path, the catch block in the conversion helper returns (T2)default(T2), and the cast is redundant. None of this is a bug. It is clutter, and it matches similar cleanups elsewhere: a redundant null-options cast on JsonSerializer.Serialize, a discarded GetMembers call, a discarded Convert.ToBase64String, and explicit lambda parameter types.

My plan is to drop the type parameter so the method becomes GetDisplayName(MemberInfo propInfo), and to update that call site. Since the method is private, I expect that is the only caller, though I'll grep the file to be sure. I'll delete the attr alias and call GetCustomAttributes on propInfo directly. I'll also simplify the catch to return default(T2). I'm deliberately keeping the Any()-then-FirstOrDefault() double lookup, which could collapse into a single FirstOrDefault. It evaluates the attributes twice, but rewriting it goes beyond this pass, so I'm leaving the expression shapes alone apart from the receiver.

The precedence must not change. A DisplayNameAttribute wins over DisplayAttribute.Name, and with neither attribute the property name stays. I'm not touching the `inherit: true` flag or the rule that later properties sharing a display name overwrite earlier ones. A test should check three cases: a property with both attributes resolves to the DisplayName value; a property with only Display(Name=...) resolves to that name; an unattributed property keeps its own name. A second test should confirm that a failing conversion still returns default for both a value type and a reference type.